The named pipe client's SendAndReceive leaves its pipe open whenever the exchange does not run to the end. This happens when the connect times out, when the server drops during the handshake or the reply, or when the data callback throws. Only the normal path closes the pipe. Because the caller catches the failure and just reports false, these failed sends quietly leak a pipe handle each time, and the server may never see the client go away. The pipe should be closed however the exchange ends. A successful exchange should behave exactly as it does now.

Today SendAndReceive creates a NamedPipeClientStream and calls Connect(1200), which throws a TimeoutException if no server answers. It then sends the handshake reply once it reads "Password", writes the message and "EndofMessage", and reads strings, passing each to OnDataReceived, until the server sends "EndofMessage". The pipe is closed by a single client.Close() at the very end. Any exception before that point skips the close: the timeout, a read or write failing because the server went away, or an exception from ToObject or an OnDataReceived handler. The TCP client's comment says the pipe client's SendData catches failures, unlike the TCP one. So the caller probably carries on, and the unclosed stream is simply left for the finalizer.

I am wrapping the whole body in a using block for the NamedPipeClientStream, so the stream is disposed on every path. A try/finally would do the same. I prefer using because it matches how I am treating the Socket in the TCP client, and it keeps the ownership obvious. I am not adding a catch here. Reporting failure is already SendData's job, and swallowing errors inside SendAndReceive would hide them from it. I keep the explicit client.Close() at the end, since closing twice is harmless. Scoping the StreamString inside the block is fine because it only wraps the stream.

For tests, the existing ones already check that a send to a missing pipe returns false and that a normal round trip works. The companion server change should also hold up when a client leaves mid-exchange. A test should connect a raw pipe client and drop it, then check that a following SendData gets its answer back, retrying briefly while the server comes back.